Fault bounding boxes are wrong after a fault's segments change. When a fault is edited, for example after a segment is split or points are removed, the time and depth boxes still cover the old extent because they only ever grow. Splitting a segment also cuts it off from its neighbours, because the pieces lose the original segment's uplink and downlink. Bounding boxes should reflect only the current segments, and a split segment should stay connected to whatever the original was linked to.

GetBoundingBox calls RefreshBoundingBox when _isSegmentDataDirty is set. RefreshBoundingBox then loops over FaultSegments, calling UpdateBoundingBox on each. It never clears BoundingBoxTime or BoundingBoxDepth first, so any extent from removed or moved segments survives the refresh. The comment even records this grow-only behaviour. The fix I want is to assign a fresh Box to both properties at the start of RefreshBoundingBox, and to update the comment to match. I prefer this over shrinking boxes at each edit point, because every dirty path already goes through refresh. I'm assuming a new Box starts empty and grows correctly from the first segment, which needs a check in Box. With no segments, the boxes would just stay empty.

The split routine seeds newSegmentUplink with -1 and sets the last piece's Downlink to -1, which detaches the chain. Instead, the first piece should inherit inputSegment.Uplink and the last piece inputSegment.Downlink. I read inputSegment's links directly, and its own links stay untouched even though its points are consumed. If there is only one piece, it gets both links. Tests should check that a box shrinks after a segment is removed, and that the end pieces of a split carry the original links.